The service calls that send survey answer adjustments (AdjustVisitSurveyAnswer and AdjustVisitSurveyAnswerCoordinates) build a new HttpClient with its own handler on every call and never release it. The response is never released either. In a long session on a mobile device, each upload leaves sockets and handler resources waiting for the garbage collector, and photo uploads make this worse. The same problem is in the authentication call. These resources should be freed as soon as each call finishes. Request headers, timeouts, endpoints and how the true/false result is read must stay the same.

Both adjustment methods work the same way. They get the token from AuthService, create an HttpClientHandler with Deflate and GZip decompression, and wrap it in a new HttpClient. They add the bearer header, set a 30-second timeout, post JSON to the endpoint, read the body as a string and treat a case-insensitive "true" as success. Neither the client nor the HttpResponseMessage is disposed, so every call leaves a handler, its connection pool and a response behind. That is the leak.

One option is a single shared static HttpClient. That would be the bigger structural improvement, but the bearer header is added to DefaultRequestHeaders and Timeout is set on each instance. Sharing one client would mean moving the token into per-request messages, and the timeout rules would need rethinking. That is a wider change than this task needs. I am staying with a per-call client and declaring the client and the response with `using`. Disposing the HttpClient also disposes the handler it was built with, because the single-argument constructor owns it. The result stays the same because the body is read into a string before the method returns, and disposal happens only when the method exits, including on exceptions. I am adding a short comment so nobody removes the `using` later. The authentication post needs the same treatment, and I should check whether other service methods follow this pattern and need it too.

The StringContent passed to PostAsync is still not disposed explicitly. That is probably minor, but it is worth a look. A test should confirm that a "true" body still returns true and that any other body returns false. It should also confirm that a failing request still ends up in the existing error handling. If a mock handler is available, the test should assert that it gets disposed after each call.